Several loops in the analysis operations code copy a DataRow array into a throwaway local (array2, array3) before iterating. The totals row for permitted users is also built through a needless alias (obj), a string variable holding the column name, and a temporary count. This ceremony hides intent and invites mistakes when the code is edited. The code should read directly, with behaviour and output unchanged.

Three foreach loops each assign the array to a local and then iterate that local, never using it again: sourceRows through array2, alertRows through array3, and filesBySize through array2. Assigning an array reference does not copy the array, so iterating the original variable visits the same rows in the same order. I need to confirm nothing later in each method reads array2 or array3. In the permitted-users totals block, obj is just another reference to totalsRow, columnName is the constant "TPermitted", and num is calculatedTotals.Count. Collapsing these into one assignment of calculatedTotals.Count.ToString() to totalsRow["TPermitted"] sets the same column to the same string before the row is added to permittedUsersTable.

I'm keeping this to pure inlining rather than rewriting the loops as LINQ or changing the row-copy logic. The surrounding code mutates rows and tracks state such as keptCount, rowOrder and processedGroupName, and a smaller edit keeps the semantics easy to check. Edge cases stay the same: empty arrays still skip the loop, and a null array would still throw at the foreach. This only touches method bodies, so no callers need to change. A characterization test should build a small DataSet and check that the user-rights, alerts and files-by-size outputs keep their row order, and that the totals row carries the expected TPermitted count as a string.